When the lobby scene loads again, the host's room settings are not kept. The settings UI and the max-player value fall back to defaults, or to values taken from the wrong place, and do not match what was saved. The host's edits, such as the crewmate and impostor counts, should survive a scene reload. The sliders should show them, and the player limit should stay consistent.

Today `Get()` sends every non-master client to `Fetch()`, which reads the room properties. That happens even in pre-settings mode, where the values live only in the local `_table`, so a non-master client in that mode reads room data that may not hold the pending value. `UpdateMaxPlayers` in pre-settings mode stores the passed `amount`, capped at `_maxRealPlayers`, in `_preSettingsMaxPlayer` and skips the crew-plus-impostor sum. The normal path always uses that sum, so the two modes disagree. I will make `Get()` read the local table whenever `_preSettings` is set. I will also compute the capped sum first in `UpdateMaxPlayers` and only then branch, storing the sum in pre-settings mode and writing `MaxPlayers` otherwise.

The settings UI also has to change. It currently shows the range default whenever `_preSettings` is null, which is probably what wipes the sliders on reload. It should use the default only in main-menu mode and read the property otherwise. A test should reload the lobby and check that the "TC" and "IB" room properties and the totalCrewmates slider keep the host's values.